On an index-based segmented sweep with StartStepSizeSpan, a descending segment cannot be set up by giving a negative StepSize. The sign is not handled consistently, so the step or stop comes out wrong. A negative step should be kept as given, with the stop placed below the start.

In the segment's StepSize setter, the branch that applies in this case stores the raw `value` into `stepSize`. The setter has already worked out `absValue` and `isNeg`, and a later `if (isNeg)` block handles the sign. Storing the signed value there means the sign is probably applied twice. A negative step can then come back flipped, or the stop can land above the start. Storing `absValue` in that branch, as the magnitude the rest of the setter expects, leaves the `isNeg` handling as the only place the sign is applied. I prefer that to reworking the `isNeg` block, because the rest of the setter already seems built around a magnitude plus a flag. The other branches above that `else` still need a look to check they do the same.

A test should set start 2e9, stop 1e9 and 11 points, switch to StartStepSizeSpan, and set StepSize to -5e7. It should then check that StepSize reads back -5e7 and that StopFreq, rounded, is 1.5e9. It should clear the segments afterwards so other tests are not affected.